On the simulated unit, a PX controller taken in from a mock device does not show its firmware version, even though the detected device's hardware info carries one. Forced outputs written to the simulated unit also do not come back: the I/O poll reads outputs without getting the forced states, so the indicators do not show them. I want the firmware version from the detected device to appear on the controller, and forced outputs to stay forced when read back, so the simulator can be used to check these screens.

When PXController is built from a found device, it sets SerialNo from the device code and creates fresh settings. It never looks at the device's HardwareInfo, so Version is not filled in from the detected unit. I plan to copy HardwareInfo.FirmwareVersionForWd into Version during construction. I will guard both the HardwareInfo and the string with a null check, so a device with no version leaves Version as it was and does not overwrite it with null. The first test builds its mock Device with FirmwareVersionForWd set to "1.2.34". After ReadSettings it asserts that px.Version equals that value.

For the outputs, ComTestOutput.DummyResponse always pushes its Outputs into the simulated device through SetPXOutput. It does this even when the command is a read, which is what the I/O poll sends. The read therefore either overwrites the simulated state or returns nothing useful. I will branch on CodeType: for RD, the command takes its Outputs from the simulator instead of writing them. That needs a GetPXOutput on ComObject that returns a clone of the stored array under the lock, so a caller cannot change the simulated state by holding the array. Write commands keep their present behaviour. The enable flag is still not passed on.

On the UI side, the poll's dispatcher callback invokes IoIndicatorUpdate but never raises a change for Outputs, so bindings to Outputs do not refresh. I will add OnPropertyChanged for Outputs there. The new test writes a forced pattern through WriteForcedOutput on a simulated PX. It then runs a fresh ComTestOutput read against the serial number and asserts the same four booleans come back. This pins the read-back path without depending on the poll timing.